Some modems are not handled correctly because their device registry properties, such as the hardware ID list, are longer than 512 bytes. The value is then read wrongly: the bytes decoded past the first 512 are not the property's data. Such devices should be recognised and switched like any other, whatever the length of the property, with the radio still toggling on, off and on as usual.

Right now the property read allocates a fixed 512-byte buffer, calls SetupDiGetDeviceRegistryPropertyW once and ignores its return value. It then copies sizeRequired bytes out of that buffer and decodes them as UTF-16. When the property is bigger than the buffer, the call fails but still reports the full size in sizeRequired. So the copy reads beyond the 512 allocated bytes and decodes memory that is not the property. A composite USB modem that lists many interface IDs is enough to trigger this.

I won't just raise the fixed size, because a multi-string property has no natural upper bound. Instead I keep 512 as the first guess. If the call fails and Marshal.GetLastWin32Error reports ERROR_INSUFFICIENT_BUFFER, I resize to sizeRequired with Marshal.ReAllocHGlobal and read again. Checking that specific error matters, because other failures, such as a property the device lacks, should not cause a reallocation. I assign the new pointer back to buffer, since the cleanup that frees it probably runs on that variable; that is worth a quick look. The common case stays a single call, and I need a new ERROR_INSUFFICIENT_BUFFER constant next to the existing error codes. A test should run the tool against a device whose hardware IDs clearly exceed 512 bytes, say seven MI_ interface IDs. It should expect exit code 0 and the same on/off/on sequence in the radio file as the short-ID case.